The code that turns the selection box into screen coordinates reads the box's left and top from the canvas twice and spells out the same offset sums inline. That is hard to read and easy to get wrong. It should compute the same screen rectangle, described once, with no change in behaviour.

Right now the capture routine calls Canvas.GetLeft and Canvas.GetTop on selectionBox once for the top-left corner and again for the bottom-right. It adds ActualWidth and ActualHeight by hand inside a long PointToScreen call. The result is correct, but the corner logic is buried in repetition. I want to describe the selection once as a WPF Rect built from the left, top, ActualWidth and ActualHeight. Then I can map its TopLeft and BottomRight through mainGrid.PointToScreen. BottomRight is exactly left plus width and top plus height, so the corners match what the code produces today.

The width and height rounding, including the +1, stays as it is. ActualWidth and ActualHeight are never negative, so I expect the Rect constructor not to throw on them. If the box has no Canvas position set, GetLeft returns NaN. The NaN should probably pass through the Rect unchanged, as it does now, but that is worth a quick check. A test should confirm that the captured width, height and origin are the same as before for a few selections, including one under non-100% display scaling.